The home info panel's leave-message count goes stale. When a waiting visitor leaves before anyone takes them and they move into the leave-message contacts, the Lab_LeaveMessageAll label keeps showing the old number. The count should follow the list as contacts are added or removed.

The home info module subscribes Instance_ConversationChanged to ConversationCenter's ConversationAdded, ConversationRemoved and ConversationStateChanged, so the labels refresh only when a live conversation changes. A follower who leaves within one poll is probably removed from Conversations and then added to LeaveMessageContacts asynchronously, after the poll hands the package to its subscribers. The conversation event fires before the leave-message list holds the new entry, and nothing fires afterwards, so the label keeps its old value. Rather than adding a timer or re-reading on the time-info update, I'll hook the existing handler to LeaveMessageContactAdded and LeaveMessageContactRemoved. Both carry ConversationEventArg, so no new handler is needed. Those events need a look to confirm they are raised after the list is mutated. Any unsubscribe path should release them too.

The test should sign in as an administrator and simulate a message from o_gone. It should then close that visitor within a poll and check that Lab_LeaveMessageAll ends up equal to center.LeaveMessageContacts.Count.